Many scripts in the game modules carry using directives for namespaces they never reference, such as Assets.Scripts.logic.data, game.modules.net, p and IL in the equip module. These clutter the headers and hide real dependencies between modules. They should be cleaned out while behaviour stays exactly the same.

Right now the equip file imports Assets.Scripts.logic.data, game.modules.net, p and IL, yet probably nothing in its body resolves a type through them. The same pattern repeats across many other scripts: Assets.Scripts.game.common.ui, Assets.Scripts.lib.publicTools, Assets.Scripts.lib.localization, Assets.Scripts.Common and others sit at the top of files that do not use them. Stale imports like these make it look as if modules depend on each other when they don't, and that gets in the way of any later move or removal of a namespace.

I'm deleting only the unused directives and leaving code bodies alone, so no types get renamed or fully qualified. The hard cases are extension methods and attributes, which a using can bring in without any type name appearing in the file. Names like p and IL are unclear, so before removing them I need to confirm nothing relies on them this way. The check is simple: the project must compile with no new errors or ambiguity warnings, and behaviour must not change.